In the reticle view, the field `hasRotated` is misleadingly named. It really records whether the one-time rotate hint has been shown, the same thing as the "hasSeenRotateIcon" PlayerPrefs key, and has nothing to do with whether the user ever rotated. The field should be named for what it tracks, so the hint logic reads correctly and behaviour stays unchanged.

Today `ReticleView` keeps a private bool `hasRotated`. `Start` loads it from the "hasSeenRotateIcon" PlayerPrefs key. `TriggerFadeIn` checks it to decide whether to fade in `rotateIcon` and start `WaitThenFadeRotateIcon`. That coroutine sets it to true after the icon fades out, and it persists the same key with `PlayerPrefs.Save`. Nothing in this file ties the flag to an actual rotation. It flips once the hint has been displayed, so the name suggests a condition the code never checks. I am renaming the field to `hasSeenRotateIcon` to match the PlayerPrefs key, rather than renaming the key. Changing the key string would drop the saved flag on existing installs and show the hint again.

The field is private, so I expect only these four uses need updating: the declaration, the read in `Start`, the check in `TriggerFadeIn` and the assignment in the coroutine. This is a pure rename with no behaviour change. A test should pin down that the hint shows only while the stored key is 0 and that the key becomes 1 after the fade. The same naming cleanup is being done in a few other scripts in this pass.